The report definitions register the CONECCIONAPRIXUS connection with a connection string that includes a Password entry. We want every report's registered string to leave the password out. It should keep the catalog, user, server and other settings, so the credential no longer lives in report source.

Right now this report adds a StiSqlDatabase named CONECCIONAPRIXUS. Its string sets Initial Catalog, Integrated Security=False, Password, User ID, the SQLEXPRESS Data Source and Persist Security Info=False. The final false argument turns off the user name and password prompt. I am dropping only the Password key and its value. I keep the name unchanged, because the comment says every data source looks the connection up by that name. The other reports registering the same connection need the same edit, in both their split-literal and verbatim forms.

The string is split across two literals, and the break falls inside "User ID". I trim the first literal so it ends in "User " and still joins the "ID=" piece into a whole key with exactly one semicolon before it. With the prompt off, the password must come from somewhere at run time, probably from code that replaces the connection string. That still needs a look before I rely on it. A test should parse the built string and assert there is no Password key. It should also check that User ID, Initial Catalog and Data Source come through intact.